Starter selection has to judge every starter by the current that actually flows through it and by what it can still carry at the site. An inside-delta starter carries only 1/sqrt(3) of the motor's line current. A starter's rated current also has to be reduced for the site's ambient temperature and altitude, and a starter that may not run there at all should count as carrying nothing. Both rules should be defined once, so that every selection step and the thermal check apply them the same way and the results agree.

Right now ThermalValidator hands the start cycle and site conditions to the thermal library. ThermalLoadPercentage returns double.PositiveInfinity when the start is not possible, there is no motor, or the starter lacks thermal capacity or a time constant. IsValid accepts loads up to MaxThermalLoadPercentage, which is 100. Nothing in this file says how a line current maps onto the starter, or what the rated current is worth at a given ambient temperature and altitude. Those questions probably get answered ad hoc wherever a starter is compared against the motor, which is how the selection steps and the thermal check could drift apart.

I'll add a small static helper beside the validator. ThroughDevice returns lineCurrent / Math.Sqrt(3) when starter.IsInsideDelta is true, and the line current unchanged otherwise. DeratedRatedCurrent multiplies starter.RatedCurrent by ThermalDllInvoker.DeratingFactor, called with the ambient temperature, starter.MaxTemperature, the altitude and starter.MaxAltitude. Reusing the derating factor the thermal side already relies on means the current check and the thermal check agree on the site conditions. That is better than a second table in a filter. I'm keeping the helper static and apart from ThermalValidator, because it needs no invoker instance and filters can call it without constructing a validator. The file needs using System for Math. I'm also trimming the doc comments on the validator to what its members actually do.

The edge cases matter. DeratedRatedCurrent has to come out as 0 when the factor says the starter may not be operated at those conditions, so any "rated ≥ needed" comparison fails on its own. A standard-connection starter must get the line current back exactly, not a rounded copy.

Callers will need a look. The selection filters that compare a starter's current against the motor should probably go through these two functions, and the list row type may be simplified alongside. Tests should pin down three things. The first is that an inside-delta starter sees line/√3 and a standard one sees the line current. The second is that the derated current equals the rated current times the factor inside the limits. The third is that it drops to 0 past the starter's maximum temperature or altitude.